On the main menu, holding Escape or the Android Menu/back key for more than half a second fires the back action again. The back action runs repeatedly while the key stays down. A hold should count as a single press, however long it lasts.

FixedUpdate polls Input.GetKey for Escape and Menu. GetKey stays true while the key is held, so stopCheckingBackKey guards the action. When the guard is clear, the action runs. It is probably set at that point and the backKeyPressAfterAction coroutine is started, which waits 0.5 seconds and then clears the flag. The flaw is that the clear depends only on time. If the player is still holding the key when the half second ends, the next FixedUpdate sees GetKey true with the guard down and fires again. A long hold therefore repeats about every 0.5 seconds.

I'd rather not switch to GetKeyDown. Down events are frame-based and can be missed or doubled in FixedUpdate. Changing it would also rework the existing debounce. Instead, after the 0.5 second wait, the coroutine keeps yielding a frame at a time while either key is held, and clears the flag only once both are up. This keeps the half-second debounce for quick taps. I'll update the comment to match. A test should check that a hold well past 0.5 seconds triggers once, and that releasing and pressing again triggers a second time.